The Dragon Knight pieces that load bundles, shake the room and draw progress bars have no test that pins down how they behave. We want a test that fixes the full list of Dragon Knight bundles and the list of those not yet in the cache. It should check that the room-shake strength is read from the UI configuration instead of being written into the code. It should also cover how the scroll bar moves toward a progress value, what it does at zero or below, and what a reset restores.

RoomHud currently passes fixed numbers to Shake: 0.3 and 0.4 for the full shake, 0.1 and 0.2 for the small one. I am switching it to look up strength and time in DragonKnightUIConfiguration by a prefix, "shake_" or "small_shake_". Because of that, the test should fix the value the configuration gives for "shake_strength". That is 0.3, the same as the old hard-coded value, so the camera moves by the same amount as before. The small-shake keys need the same check, to make sure they exist and match the old values.

For the bundles, I write an empty file named dragon_knight_npc into BundleManager's CacheFolder and create the folder first, since it may not exist yet. I then expect GetBundleNames to return room, npc and vfx in that order, and GetNonCachedBundleNames to leave out npc. I delete the file straight after those checks so other tests don't see a cached npc.

The scroll bar is the part most likely to break unnoticed. After SetProgress(0.37) and ten frames, the mesh width should still be 100. After ten more frames it should be 37, and OnTweenFinished should have fired exactly once. Counting the callbacks catches a double fire. A negative progress is the edge case: the width should end at 0 and the fill type should drop to Simple, presumably because a sliced sprite cannot draw at zero width. Reset should bring back width 100 and the Sliced fill. These frame counts assume the project's test frame rate matches the half-second wait and tenth-second tween, and that still needs a look.